The "add controls" change node in the outline cannot be built like its sibling change nodes (add/move actions, move controls), which each take a projection context, an anchor, a positioning and their payload and register themselves with the outline. Its arrow text comes from a different helper than the other change nodes use, and its "Controls" group is created from an inner field of the context instead of the context itself. I want it created, bound and rendered the same way as the other change nodes, so that it shows the right arrow and node type and can be found by outline search through its controls.

Right now AddControlChangeViewModel has no constructor of the shape its siblings are getting. Its Arrow property calls Vallavan.Syntax.Extensions.ToArrow(positioning), while the other change view models are moving to ConcreteSyntaxSteps.Arrow. When it fills its children it creates the "Controls" SuperViewModel from context.projectionContext. That group node is added even when the control list is empty, and each control is added from the F# list in order.

I'm adding a public constructor taking ProjectionContextViewModel, the anchor Identifier, the Positioning and the FSharpList of PageControlViewModel. It stores the three values, calls Rendering.BindDeclaration with OutlineNodeTypes.AddControlsTo(positioning), then keeps the context, in the same order as the move and add-action constructors. The sibling constructors also set initCount to 1; whether this class needs that still needs a look against how its fields are guarded. Arrow switches to ConcreteSyntaxSteps.Arrow so every change node renders the arrow from one place. The SuperViewModel gets the context itself, which fits the field being the view-model context now.

For search I'm adding a small FSharpFunc, ControlMatchesSearchFunc, that wraps an OutlineSearchExpressionEvaluator and calls control.Matches on each control. A named closure class keeps it usable with SeqModule-style helpers. The intent is that a control matches if it or anything under it matches, which probably relies on PageControlViewModel.Matches walking its own children. Tests should cover construction with each positioning giving the matching node type and arrow, an empty control list still producing one "Controls" group, and a search term that only hits a nested control still matching the change node.